The settings views, and other app views, bring in types through odd using-aliases: "Poetry" for SettingsText, "A" for SettingsUi, "Radius" for CornerRadius, "Pen" for FormatPen, "CoreEnv" for CoreWebView2Environment, and others. Readers have to look up what each alias means. Use the real type names everywhere so the code reads plainly. Behaviour must not change.

In the alert channels section, the error handling calls Poetry.ParseFieldError and Poetry.ErrorText, and the failed-test toast calls Poetry.ErrorText. Poetry is only a file-level alias for Postern.Core.Settings.SettingsText. The file already has a using for Postern.Core.Settings, so the alias adds nothing. It just makes readers translate a name that is unclear. I drop it and call SettingsText directly. The field-error logic stays as it is: a parsed field error shows only its message (Item2), and anything else shows the general error text.

The same cleanup reaches other files. AiPage drops the same Poetry alias. HtmlEditor writes CoreWebView2Environment out in full. ComposeWindow uses CornerRadius and FormatPen. MailPage gets a namespace using and calls SettingsUi.Res. Some files only lose an alias that shadowed a real name or that seems unused, such as SettingsText = SettingsText or Ui = Presets. I still need to check that no file is left using a deleted alias. ComposeWindow still refers to Ui.Divider, and that needs a look to confirm it resolves to a real type and not the Ui alias deleted elsewhere. There is no behaviour change to test; a clean build is the check.